The muzzle position in the shot-effects code is held in a local named `rendererOrigin`. That name is unclear and does not match the rest of the musketeer code, which calls the same value `muzzle`. It should be renamed so the code reads consistently, with no change in behaviour.

In `Play`, the static entry point for shot effects, the code first makes sure the shooter is present and active and that a `MusketeerShotEffects` component exists. It then asks `MusketeerAppearance.TryGetMuzzle` for a position and, if it gets one, replaces `origin` with it before calling `Fire`. The out variable is named `rendererOrigin`. That suggests some renderer-related origin, but the value is really the muzzle. In the targeting code the same call binds `out var muzzle`. I am renaming the local to `muzzle` so both places use one name for one concept.

This is part of a wider naming pass. Elsewhere `archerPos` becomes `archer`, and the smoke and reload code use `progress` for a 0–1 fraction. The variable is scoped to the rest of `Play` and there is no other `muzzle` in `Play` for it to collide with, so the rename is safe. Behaviour does not change: the fallback to the passed-in `origin` and the normalized heading stay as they are. No new test is needed beyond confirming the project still compiles.